When nodeScreenInfo is null and a screen or task data method fails, the error handler breaks itself. The catch blocks in UpdateScreenData, GetScreenData and GetTaskData, and in their overloads and _ErrHdlr variants, build a diagnostic label from nodeScreenInfo.OuterXml. With a null node, building that label throws a NullReferenceException. So no ILBO0010, ILBO0016 or ILBO0017 message is recorded, and the caller sees the null reference instead of the real failure. These handlers should always record their message and pass on the original exception, whether or not the node is null.

Each of these catch blocks does the same two things. It calls FillMessageObject with a label that names the method and its arguments, and then it throws new Exception(ex.Message, ex), or the same with ex1. The label is built by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml. Dereferencing a null nodeScreenInfo inside the catch throws a NullReferenceException. That escapes before FillMessageObject runs, and it replaces the exception that was being handled. The comments above these lines already say this. The handler that is meant to report the failure becomes the failure.

The pattern appears in the ep_ui_prf-labelled methods (UpdateScreenData, GetScreenData, GetTaskData) and in many eoaddsubeomain-labelled overloads. Some of those use ex1 because ex is a ref parameter in the _ErrHdlr signatures. I want every occurrence fixed the same way, not only the ones with a comment, because the uncommented overloads carry the same expression.

The smallest fix is the null-conditional operator: nodeScreenInfo?.OuterXml. In C#, concatenating a null string gives an empty string, so the label becomes nodeScreenInfo ="" and the call goes through. An empty value in the message is honest about a missing node and keeps the label format the same. I considered two other approaches. An explicit if-check or a ternary with a "(null)" placeholder would make the message more explicit, but it would need a local in each of many near-identical blocks for little gain. Moving label building into a shared helper would also work, but it reshapes a lot of code whose only problem is one dereference. The ?. form keeps each line a one-token change.

Edge cases: sTabName and sTaskName can be null too, but string concatenation already tolerates null, so they need nothing. OuterXml on a non-null node behaves as before. The ref parameters in the _ErrHdlr variants do not matter here, since reading nodeScreenInfo?.OuterXml does not assign to it. After the change, FillMessageObject runs and the rethrow wraps the original ex or ex1 as the inner exception, which is what callers should see. I am not changing the message codes, the rethrow, or the choice of which method name appears in each label. Several overloads say UpdateScreenData or GetScreenData even where that may not match the method exactly, and that is out of scope.

Alongside the fix, the comments that describe the null-node crash go away, because they will no longer be true. The summary on UpdateScreenData_ErrHdlr keeps only the sentence explaining why the catch variable is named ex1. I should check that the project targets C# 6 or later so ?. compiles. I should also confirm that FillMessageObject does nothing of its own with nodeScreenInfo that would fail the same way.

A test should call at least one variant of each method (UpdateScreenData, GetScreenData, GetTaskData) with a null nodeScreenInfo, on a path that makes the try body throw. It should assert three things: the exception that propagates wraps the original error as its inner exception rather than being a NullReferenceException from the handler; the message object holds an entry with the expected code; and the label has an empty nodeScreenInfo value. A matching case with a real node should show OuterXml still appears in the label, and one case should cover an ex1/_ErrHdlr overload.